When Flower dies, it drops a coin box in the room. That box is recorded with its position but is never laid out in that room on a later run, so it can't be found or opened. A later run through the room should show the box at the spot where it fell. Touching it should pay out the coins it was dropped with.

Today SkillDropGift records a DropItem with the room ID, item ID and room-relative position in RoomManager. It also instantiates the box in the active room with its collider off, and nothing ever turns that collider on. When the room is built again in a later run, nothing reads those drop items back. The coin amount is only computed at drop time and passed to SetCoin on the live object, so it isn't stored either. I need the DropItem to carry the coin count. Then RoomBase, right after GenerateCoins, can ask RoomManager for the items whose room ID matches and instantiate each one. The prefab needs to be chosen by item ID, so GetPrefab becomes static and takes the ID, which lets both code paths share it. I add a lookup that returns every item for a room rather than just the first, since more than one could exist.

Each laid-out box is placed at the room's position plus m_pos and parented to the room. It goes through RecycleBin so it is cleaned up with the room, and I do the same for the box created at drop time. If the prefab is null I skip that item. A test should kill Flower after picking up 20 coins, then run Proto through that same room. It should check that exactly one CoinBox sits at the stored offset and that touching it pays a tenth of the coins plus one.